If a routine run through AsyncCoroutine completes its own result, for example by calling Succeed with a value, the coroutine then completes that result a second time when the routine ends. The routine's own outcome should stand. Its value should be kept, with no second completion and no console noise.

Today, when the routine's MoveNext returns false, AsyncCoroutine calls _result.Succeed() whenever a result exists. It does this in two places: in PrimeRoutine, for a routine that ends on its first step, and after the stepping loop, when the coroutine is not pausing. Neither place checks whether the routine has already finished the result. A routine that calls Succeed(value) itself is then completed again with no value. That probably either replaces the value or makes AsynchronousResult complain about being completed twice. I'll guard both call sites with !_result.IsDone, leave the isCoroutinePausing condition as it is, and update the PrimeRoutine summary to match.

I could make Succeed itself ignore repeat calls. That would hide real double-completion bugs in other callers, so I keep the decision where the outcome is assumed. The guard also keeps the outcome of a routine that failed its own result.

The test should cover both paths. One routine ends synchronously, and its value must survive. The other yields once and then succeeds. After a frame it must be done, keep its value, and leave the captured console empty.